The level setup needs a few fixes so testers can exercise the cinematic properly. Typing `console fpsview` has no free first-person debug view to open, so nothing proves the cinematic view is locked against view changes. The cinematic view has no view type of its own and its camera faces the wrong way. Amanda's barks module is set up differently from a real scene: references left empty should be empty, not missing, and it has no barks for the last thirty and fifteen seconds. The cinematic should play fifteen seconds before nightfall, not thirty.

Right now the level builds Amanda's barks module with AddComponent and fills in only Remaining2m, Remaining1m and HideCommand. Every other ArticyRef field stays null. In a real scene, Unity deserializes a reference left empty in the inspector as an empty ArticyRef, not null. So this module differs from what shipped content would give the game code. Anything that reads those fields without a null check, probably including the scene validation that now runs right after "Game instance initialized!", could trip on a null that never happens in a real build.

I want to match Unity's behaviour in general, not patch one field. So before assigning the real barks, I walk AmandaBarksModule's public fields by reflection and set a new ArticyRef on each one whose type is ArticyRef. Listing the fields by hand would break silently as soon as the module gains one. After that I assign the barks, now including Remaining30s and Remaining15s, so every countdown step has content to play.

The cinematic fires on NightFallEventsListener with Remaining30s. I am moving it to Remaining15s and fixing the comment to match. With a Remaining30s bark now in place, the cinematic at thirty seconds would probably land on top of it, so fifteen gives them room. The CinematicGameView also never set its Type, so the GameViewController log could not name the view as Cinematic. I set GameViewTypes.Cinematic. I also build its camera with the ViewCamera helper instead of a bare AddComponent<Camera>, on the assumption that this helper is what the other views use. I turn it 180 degrees about Y so it faces the scene. Whether 180 is the right heading for this layout still needs a look in a run.

For the lock to be testable, something has to try to change views while the cinematic runs. `console fpsview` needs a prefab at "Debug/DebugFirstPerson", so I register one with Engine.RegisterPrefab. It builds a GameObject with a DebugFPSGameView of type DebugFPSView and a child Camera. The factory is lazy, so nothing is built unless a tester asks for the view.

Edge cases: the reflection loop only sees public fields, because GetFields uses the default binding. A private serialized ArticyRef would stay null, and I should check the module has none. The loop has to run before the real assignments, or it would wipe them. The skip button still calls player.Skip, and PauseAutoplayDialogs still holds queued dialogues, so the after-cinematic dialogue should only start once Amanda's view is back.

The test should push nightfall close with `console nightfall 17`, ask for fpsview during the cinematic, and then tap LEVEL_01/Logic/Cinematic/SkipButton. It should check this log order: CinematicStart triggered, GameViewController switching to Cinematic, the player starting, "Unable to change view. View has been locked", CinematicEnd, the switch back to AmandaView, and only then Dlg_Story_AfterCinematic. It should also read the timestamps of start and end and require the gap to be between one and three seconds. That shows the skip really cut the four-second timeline short.